When a voucher or PNR credit covers the whole fare, the booking flow on the phone stalls at payment. After "Apply" on a voucher, or after submitting the OTP for a PNR credit, the payment page still lists the payment methods and gives no way to finish. The traveller has already covered the fare and cannot get to a confirmed booking. What is wanted: when nothing is left to pay, the page shows an amount of 0 and offers a Continue action in place of the methods, and tapping it commits the booking and shows the itinerary as Confirmed with its PNR.

Today the payment scenario applies a full-value voucher (MRV20000) and, in a second run, a PNR credit (CRF001) retrieved with an OTP. The test only checks the toasts and the "on account" amounts, and each script ends right after "tap Apply" or "tap Submit". So nothing pins down what the traveller sees next. In practice the payment text keeps the fare and the method buttons stay, so a booking paid entirely by credit never gets committed.

The need is a zero-balance state on the payment page. When the remaining amount reaches 0, the PaymentText element should show 0 (maybe with "INR" after it), and a Continue button should take the place of the method choices. Continue should then do the same commit as a real payment does. I would rather reuse the existing commit path for that than add a separate confirm screen, so that the itinerary modal and PNR generation behave the same way. The voucher-apply handler and the PNR-credit OTP-submit handler both need to recompute the balance and re-render. Those handlers live in other files that I still need to look at. I also have to make sure a partial credit still shows the methods.

For the test, I extend both scripts with a final "tap Continue". I assert on the voucher screen between "tap Apply" and "tap Continue" that the PaymentText line reads 0, with optional " INR", and that the next numbered element is the Continue button. The regex expects "[3] (Continue)", so element numbering matters. For both the voucher and the credit screens, the output after the last "> tap Continue" must open the "== Itinerary ==" modal. Its next line should be a six-character uppercase alphanumeric PNR, and the line after that should be "Confirmed".

One edge is currency formatting. The credit path shows "20,000", so I keep the INR suffix optional in the pattern rather than tying it to one formatter. I check the Continue layout only on the voucher run and assume the credit run renders the same page. For both runs I check the confirmation itself.